The shake code in ShakeObject.Update uses the single-letter locals k and K, which differ only by case. That makes it easy to misread which vector holds the random offset and which holds the target angles. The behaviour should stay exactly the same, but the names should say what each vector is.

Right now Update takes HelpClass.Noise(0.5f) and scales it by (1,1,1), which leaves it unchanged, and stores it in k. It copies lastRot into K and adds k to K one component at a time. It then eases transform.rotation toward Quaternion.Euler of K at Time.deltaTime*10, and saves the resulting euler angles back into lastRot. There is no bug here. The only problem is reading it: k and K look alike and say nothing about their roles. I am renaming k to noise and K to target, which matches the plain naming used in the camera scripts being tidied alongside this, such as noisePitch and zoomIn in place of @bool.

I am deliberately not touching the logic. The redundant Scale by (1,1,1) and the per-component adds stay, so the random sequence and the lerp rate are identical. No other file refers to these locals, so nothing else needs to change. Since behaviour does not move, there is nothing new for a test to pin down. The check is that the class still compiles and the object still jitters the same way.